The management screen's upgrade jobs can't be exercised from the main menu in the test host. After a character or pet upgrade, the game tries to show the upgrade result popup. Pet upgrades also open a mini-pet upgrade screen. Neither of these screens can be built under test yet. We want both to load with the parts the game code touches, so that the character and pet upgrade flows can be tested from start to finish.

The test scene builds UI by looking up entries in Engine.Prefabs by resource path. Each entry constructs a bare GameObject tree with just the components the game scripts reach for. Right now there is no entry for "BP2UI/Prefabs/Lucky_Result" or "BP2UI/Prefabs/Upgrade_mPet". A successful upgrade that opens the result popup, which the new character-upgrade test checks via MainScene.Shown("Lucky_Result"), probably fails on a missing prefab or a null Find. The result code probably looks up the card and success tweens under Window/Char_Upgrade and Window/Pet_Upgrade and plays them. So I give each of those children a disabled TweenScale, waiting to be played.

I build the four tween paths in a loop that splits on '/'. The loop reuses the parent group if it already exists, so Char_Upgrade and Pet_Upgrade each appear only once. For Upgrade_mPet I add a Scroll/Grid carrying a UIGrid with four per line and 150-unit cells. I also add the View_MiniPet sort buttons, each with a UIToggle and a UIButton, because the screen script probably wires those. Whether it needs more paths still needs a look while the pet tests run. The tests should pin down that gold and levels change and get saved, and that the result popup actually appears.